Several enums carry a comment above a group of members that reads awkwardly and ties the members to an earlier point in the project's life instead of describing the code as it stands. A reader can't check that reference, and "the callers name" is easy to misread as a noun phrase. The wording should just say what these members are: names the callers use, with either their own values or the same value as an existing member that differs only in spelling. It should read the same way in every file.

In this file, IntegrationBandwidthMode, TimingUIUtilsWriteTarget and several other enums have a group of trailing members such as Ultra_Low_band, Undefined, GPIO_Mode, Si5500X, Analog_Reference = 14 and DISABLED_LO = 4. Above each group sits a comment saying these are members "the callers name that the first commit lacks". The grammar is clumsy. The clause about what something lacked describes a past state rather than the enum itself, so it will keep going stale. The parenthetical is the useful part. It says whether the members get values of their own or reuse an existing value where only the spelling differs, and that information has to survive.

I'll change the wording only: "Members that callers name, with values of their own." or "Members that callers name, with the same value where only the spelling differs." Each enum keeps the variant it has now. I won't move, rename or renumber any member. Explicit assignments like Analog_Reference = 14 and DISABLED_LO = 4, and the implicit values that follow them, must stay exactly as they are, because callers depend on them. Deleting the comments outright would also lose the note about shared values, so I'd rather reword them.

The same phrase appears in many other files, in enums like I2CSpeed, OutputID and the socket, LED and package enums. I'll do a project-wide search for the old text so that no file is missed and the wording stays uniform. The indentation differs between files, using tabs or spaces, and I'll keep each file's style. Nothing about behaviour changes. The check is that the project builds and that a search for the old phrase finds nothing.